The file-management pages misbehave in several corner cases, and the tests should pin down the right behaviour. A file or folder name containing characters such as "<" shows up as markup on the listing, shared-listing and move pages instead of as the literal name. Another user can open an admin-owned folder on their own folder page, and possibly rename it. A move request with an empty id list such as "," should leave the move button disabled. A user with no root folder who opens the upload page should get a clear message and land on the main page.

Right now the upload test uses a plain generated name, so nothing checks how names are rendered. The listing, shared-listing and move pages write File_RealName and File_SaveName straight into the HTML. A name like "<u>abc.txt" therefore becomes a tag rather than text. I'll give the uploaded files in the upload test and the sharing test a name with angle brackets. Then I'll look for rows by the WebUtility.HtmlEncode form, which is what Server.HtmlEncode on the pages should produce. On the move page I'll assert the encoded name appears right after the "&nbsp;" and is followed by "<", so a partial match can't pass.

The folder-edit page loads Tbl_File_Info by ID alone, and it only reads the employee code from User.Identity inside the non-postback branch. To restrict the lookup to the current user's rows, sEmpl_Code has to be set on every request, postbacks included. When the other user asks for the admin's folder by Mech_ID, the page should answer "参数传输有误，请返回!". The test then follows the script and selects the user's own node in TreeView2. It posts Btn_Edit with MechIDBack pointing at the admin folder and a new name, and checks as admin that the folder still carries its old name and that the new name appears nowhere. I'm not sure the edit is refused only because Sub_File_InfoManager receives Empl_Code.Text. That stored routine still needs a look, and the test is what settles it. Btn_Edit should also honour the EditOK flag the same way the add path probably does.

On the move page, the guard only checks that File_List is non-empty. So "," gets through even though it holds no id once the non-digit characters are stripped. Requiring at least one digit is simpler than parsing the list. I'll extend the existing disabled-button test with "?File_List=," and check for the same disabled Btn_Add pattern as with no parameter.

For the no-root-folder case I'll create a fresh user with Sub_SysUser_InfoManager. I'll delete any Tbl_File_Info root row for that user with File_Status=99, since account creation may make one. Then I'll log in and open the upload page. The page should alert exactly "您暂无文件管理功能" and redirect to /Main.aspx. It probably fails today in some less helpful way, but I'll let the test show what happens.

Edge cases: the encoded-name lookups must use the encoded string consistently. The upload test also gets the row id from the encoded row before opening the move page. The sharing test still checks that the hidden folder stays invisible, so the extra steps must not disturb that. Other tests change alongside this one: the organisation delete page gets an "R&D" name, and user creation now shows the initial password. Those are outside this file.